The area-order token lookup in this sequence casts the result of the generic GetComponentInChildren call back to AreaOrderTokenRenderer. The generic call already returns that type, so the cast adds noise and possibly a redundant-cast warning. The lookup should read cleanly and behave exactly as before.

In both branches, chosen by isPortNodeIndex, the code gets a transform from areaEntities: GetPortTransform for a port node and GetAreaTransform otherwise. It then calls GetComponentInChildren with the AreaOrderTokenRenderer type argument and applies "as AreaOrderTokenRenderer" to the result. The generic overload already returns that type, so the "as" never changes the value. Even when nothing is found, the call returns null and the cast also gives null. Dropping the cast therefore changes no behaviour, including the case the following comment covers, where the renderer lookup finds nothing and the move still applies.

I leave the branching and the null handling alone. The only edit is removing the redundant cast in both places. No new test is needed. Existing coverage of the move sequence, both with a token renderer present and with none found, should still pass unchanged.